The test for grouped invoices only checks that one opens in Facturatie / Facturen with its year in the title. Nobody checks that the opened invoice can be saved again. A grouped invoice that opens but then fails, or shows an error box, when the user accepts it would go unnoticed. The test should also accept the invoice and expect the editor to close without any message box.

Right now the test builds a grouped invoice the way Facturatie stores one. It focuses its row in the grid and clicks barButtonItemBewerken. It waits for the FacturatieEditNew form's caption to contain " nr: ", then asserts the caption "Facturatie VK boekjaar: {year} nr: {Nummer}". It stops there. That proves the stored invoice loads, but not that the editor accepts it back. A save could still fail on the grouped data, for example when something it reads alongside is inconsistent, and the user would meet an error box. I want the test to cover the save too, so I rename it to AGroupedInvoiceOpensInFacturatieAndSavesAgain and extend its summary to match.

After the title assertion, I click the form's acceptButton on the UI thread through Ui.Field<SimpleButton>. Then I wait up to 30 for edit.IsDisposed, the same bound the earlier wait uses. If the wait runs out, the failure text shows the collected box texts. Finally I assert that boxes.Texts is empty. A disposed form alone is not enough, because an error box could appear and still let the form close. I rely on the MessageBoxes capture already opened in the test. Nothing else in this file needs to change. Whether the save path itself needs fixing depends on what this new check finds.